The handbook's equipment page needs to show where an item can be obtained: the dungeons that drop it, each with the dungeon's name and the item. Right now the dungeon config has no record of what a dungeon drops, so nothing can answer "which dungeons drop this goods id?"

Today MyDungeonManager keeps dungeon states in _dungeons and can filter chests by dungeon type, but DungeonInfo only carries fields such as stages, team_exp and power. Nothing in it lists drops. The new handbook dungeon item shows a DungeonState's name with a goods icon, so the page that lists those items needs every dungeon whose config drops a given goods tid. I'll add an int[] drops field to DungeonInfo, with a comment saying it holds the dropped items, and add GetDropQuery(goodsTid) on the manager. That method copies _dungeons.Values into a list and keeps each state where Array.IndexOf finds the tid.

The drops field defaults to an empty array rather than null. Configs that omit the field then still deserialize to something the Array.IndexOf call can search, and those dungeons simply never match. I should check that Array.IndexOf resolves, meaning System is imported in this file. The config data probably needs drops filled in. A test should confirm that a tid present in one dungeon's drops returns only that dungeon, and that an unknown tid returns an empty list.